Using "关联基本信息" → "btnLinkAll" to link every cell that shares a column name across the project's workbooks does not reliably replace a cell's existing link in workbooks other than the one open in the grid. A cell in another workbook that is already linked (for example, one stored as "承台|B1") can keep its old link or end up with a second detail record. After linking, every matching cell in every workbook should hold exactly one link, pointing to the chosen basic-info item. Stale or duplicate links make later lookups return the wrong value.

In the link-all path, the code loops over the project's files. For each file it picks up the matching cell and loads the existing details for that file with ProjectDetailBll.GetModelList. It then builds up to three position strings to match an existing link: the label form from CellToLabelEx, the older CellToLabel form, and the raw sheet/col/row form. The label form is computed with this.axCell2.CellToLabelEx(nSheet, nsc, nSelRow1). axCell2 is the grid showing the current workbook, so for any other workbook the sheet label comes from the wrong document. "承台|B1" in the other file never matches, so the old detail is not replaced.

The fix is to compute the label form against the control that holds the workbook being processed. That is probably baw, which appears to be the cell object the loop loads each file's content into. The name is unclear, so I'll confirm it is the one loaded at that point. I'll leave positionold on axCell2 as it is. CellToLabel takes no sheet index and yields a plain cell reference that doesn't depend on the workbook, and changing it isn't needed for this case. For the current workbook both controls should give the same label, so that path shouldn't change, though I'll check baw is loaded for it too.

The test should build a second workbook whose sheet is labelled "承台" with "桩基" at (1,1). It should seed a detail with BasicInfoGuid "old" at "承台|B1" and add a basic-info item. Then it runs the context-menu action with btnLinkAll against that item. For both sheetFile and otherFile, it should assert there is exactly one detail, and that it carries the new item's Guid. That covers both a missed replacement and a duplicate insert.